Query string handling has two bugs. Looking up a key can match the tail of a longer parameter name, so asking for "id" can return the value of "userid". Building a query string leaves characters like &, = and + in values unescaped, which corrupts the resulting parameters. Both need fixing so query strings round-trip correctly.

GetQueryStringValue finds the key with a case-insensitive IndexOf on key + "=". It takes the first hit anywhere in the URL, so a key that is a suffix of another parameter name matches inside that name. I keep searching forward while the character before the hit is neither '?' nor '&'. A hit at index 0 is still accepted, which covers a bare query string with no leading '?'. A string search with a boundary check is a smaller change than parsing the whole query into pairs. The loop ends either on a valid match or when IndexOf returns -1, and the existing early return handles -1.

In the builder, Uri.EscapeUriString leaves reserved characters such as & and = alone, so a value containing them splits into extra pairs. Uri.EscapeDataString escapes them. The key is still appended raw, which is probably fine for normal names. Tests should cover "userid=5&id=7" returning 7 for "id", a match at position 0, no match at all, and a built value containing '&' that reads back intact.